The shared event enums in ELSAVIO.Common.Enums now use one consistent naming scheme: EVENT_* for parameter types and MM_EVENT_* for manager events. The older member names this code still uses, such as nepBoolean, nepString, nepShort, nepDouble, netCommandDB and netCommandGetLifeTime, no longer line up, so this part of lorbeVio needs to follow. The remote project command and the window lifetime query should keep working exactly as before. That means the same arguments in the same slots, and the same success and result checks. The only difference should be the names used.

This code talks to other components through _Manager.SendEvent and cComponent.OnEvent. It passes CEventParameter objects whose Type comes from netEventParameterType and whose event id comes from ManagerEvent. The project command sets oArg2 to a boolean-typed 6, and types oArg3 and oArg4 as strings only when the file and loader are non-empty. It sends the remote database command and counts success only if oArg5 comes back typed nepShort with a value that converts to true. The lifetime query builds a numeric-typed filler and a double-typed return parameter, then calls OnEvent with the get-lifetime event.

The trouble is purely in naming. Sibling files that use the same enums spell the same concepts in several ways: netSet, netBoolean, netBool and netInt there, and nep* here. Those files are moving to EVENT_BOOLEAN, EVENT_STRING and EVENT_INTEGER, and to MM_EVENT_* event names like MM_EVENT_CLOSE_PROJECT, so this file has to use the same vocabulary. I could keep old aliases in the enum so nothing here changes, but that keeps the confusion the rename is meant to remove. Updating each reference in place is simpler.

The mapping needs care because it is not one-to-one. nepShort and nepNumeric both become EVENT_INTEGER, nepDouble becomes EVENT_DOUBLE, netCommandDB becomes MM_EVENT_REMOTE_CMD, and netCommandGetLifeTime becomes MM_EVENT_GET_WINDOW_LIFETIME. The success check on oArg5 matters most. After the rename it compares against EVENT_INTEGER, so it only holds if the project component writes that same enum member back. If the receiver used some other member that used to be distinct, a true result would quietly read as failure. I want to confirm on the receiving side what it writes. The nearby comment also still says nepShort and probably wants a look so it names the type actually checked.

Nothing structural should move. The argument order stays the same: command in oArg2, file in oArg3, loader in oArg4, result in oArg5, and the shared oArg1 fills every other slot. The value 6 and the empty-string handling stay as they are. In the lifetime query, oNull is still typed so the call never receives null. The result is still read from oReturnParameter rather than oReturn. Beyond this file, every other use of the old names across lorbeVio needs the same treatment, or the project will not build. That includes the receivers of these events if they live in the solution.

A test should pin down the contract rather than the names. With a fake manager, the remote command should arrive on MM_EVENT_REMOTE_CMD with a boolean-typed 6 first. String-typed file and loader values should arrive only when they are non-empty. The call should return true only when slot four comes back as EVENT_INTEGER with a truthy value, and false when it is left untouched or has a different type. For the lifetime query, the component should receive MM_EVENT_GET_WINDOW_LIFETIME with an EVENT_DOUBLE return parameter, and the value it writes should be the one read back.